In the Curves adjustment dialog, once two points sit very close together horizontally, pressing between them and dragging straight down goes wrong: the new point between them does not stay where it was pressed, and the dialog may even fail. Dragging a point that has almost no room between its neighbours should simply keep it in place and leave the dialog working, so people can keep shaping steep parts of a curve. Also, in the toolbar customisation dialog, using Own Group on a tool that is already alone in its group should leave it in place and still selected.

The curve editor probably limits a dragged point's x position to the range between its left and right neighbours, with some minimum gap on each side. When the neighbours are closer than twice that gap, the lower bound ends up above the upper bound. Depending on how the limit is written, that either throws (a clamp call that rejects min greater than max) or pushes the point over one of its neighbours, breaking their order. I want a squeezed point to keep its current x, and keep it between its neighbours, when the usable range is empty or inverted, rather than forcing it to an edge. I still need to check exactly where CurveControl works out this range before choosing the fix.

To test it I drive the real dialog. I open a small image, run image.adjust.Curves, find the single CurveControl in the dialog's logical tree, and map control coordinates into dialog coordinates. Two clicks add points at x 100, y 50 and at x 101, y 150. Then I press at x 100.5, y 100, between them, drag down to y 120, release, and close with Escape. The test has no pixel assertion; all it pins down is that the gesture finishes without an exception and the dialog still closes normally. CurveControl lives in the UI.Dialogs namespace, so the test file needs that using.

In the toolbar test I add a click on Own Group right after selecting Frame and before Hide Tool. Frame is already alone in its group, so this checks that Own Group is then a no-op that keeps Frame selected, and that the steps after it (hiding the tool, then the K shortcut) behave as before.